Two rendering paths are broken. "CallFlashRenderIn3D" crashes: it reports a render texture to the Flash side, but none is ever obtained. Freezing the camera into the background image also leaves RenderTexture.active pointing at the background texture afterwards. It leaks the previous still each time the camera is disabled. The Flash call should report the screen-sized background texture, and repeated freezes should neither disturb later rendering nor pile up textures.

Today the CallFlashRenderIn3D case sets Tex to null and then calls GetNativeTexturePtr, width and height on it, so it throws before anything reaches the SwfRenderIn3D message. The render texture it should report is the same one the camera freeze renders into, GetBGRenderTexture(), so I use that rather than creating a separate texture. A test should check that the outgoing message starts with "SwfRenderIn3D panel|" and ends with the screen width and height.

In the freeze branch, the code sets RenderTexture.active to the camera's target so that ReadPixels reads from it, but never resets it. Whatever renders next would then probably target the background texture. I save the previous active texture and restore it right after ReadPixels; Apply doesn't need it. Each freeze also allocates a new Texture2D and overwrites GetCurBGGUITexture().texture, so the old one is never freed. I destroy the old still before assigning the new one. On the first freeze it is probably null, which Unity's Destroy should accept, but that is worth a check. A city test should hold the first still, freeze again, and assert that the old reference now compares equal to null.